The launcher has its server endpoints hard-coded: the game server address and port, the Discord login URL and the launcher update location. Retargeting a build or testing against another server means editing source in several places. These endpoints should be settable from one place so different environments can be used without code changes.

Right now GameServerClient keeps ServerHost as a const string holding a literal IP and ServerPort as a const int. DiscordLogin hard-codes BaseUrl. LauncherSelfUpdater builds both its manifest URL and its file download URL from the same literal prefix in two separate places. Anything that wants to point the launcher at a staging or alternate server has to hunt these down. LauncherPaths already provides LauncherChannel, so I'll route the endpoints through it as well. GameServerAddress, GameServerPort, DiscordLoginUrl and LauncherUrl will live there; GameServerClient and DiscordLogin read them through an expression-bodied static property instead of a const, and LauncherSelfUpdater reads LauncherUrl directly. Call sites keep using ServerHost and ServerPort unchanged. I'm leaving ServerHostName as a const for now. It is tied to the public DNS name behind the server's IP, so it probably needs a look if the address becomes configurable.

Moving off const means values are read at runtime, which matters for any use that needed a compile-time constant, such as default parameters or attribute arguments. I need to check usages for that. LauncherUrl is concatenated directly with the channel and file name, so it must keep its trailing slash. Tests should pin down that the default values in LauncherPaths match today's literals. They should also confirm that an override is actually picked up by the game server connection, the login flow and both updater requests.